Two things break in the battle flow. A teammate's voice message plays only a sliver: incoming recordings are written into the tiny placeholder clip the microphone object starts with, so a 2-second recording is cut down to almost nothing. Leaving the item stage's skill screen back to City can throw when no joystick exists. Both should work: the whole recording plays, and the skill screen returns cleanly to City. The battle tests should also cover the team chat channel and create a peer's wait room the way the real client does, so their checks match actual behavior.

Right now GameGlobal's InitMicrophone gives the microphone AudioSource a 1-sample, mono, 8 kHz placeholder clip. PlayRecordData returns if there is no clip, then writes the incoming samples into that existing clip from offset 0 and plays it. A clip that holds one sample can probably take no more than that, so any real recording is cut to its first sample. The existing test hides this because the peer sends a one-element array of 0.5 and only checks that the first sample reads back as 0.5.

The fix I want is for PlayRecordData to give the source a fresh mono, 8 kHz clip as long as the samples it was handed, then SetData from 0 and Play. I keep the early return when the source has no clip, so voice still plays only after InitMicrophone has run, and the placeholder still marks that state. I could enlarge the placeholder to a fixed maximum instead, but then clip length and recording length would not match: a short message would carry trailing silence and a long one would still be truncated. Sizing the clip to each message avoids both. The comments on the placeholder need updating to match this. In the test, the peer sends said.Length samples, which is two seconds at GameCtrl.SamplingRate, all 0.5. I wait until voice.clip.samples equals that length and every sample read back is 0.5. That checks both that the clip is the right length and that the content is complete.

UI_Skill.ReturnCity calls GameGlobal.Joystick.SetActive(false) with no check. When the skill screen comes from the level map's item stage, there is probably no joystick yet, so this throws before LeaveRoom and LoadLevel("City") run. I will guard that one call with a null check and leave the rest unchanged. The level-map test currently just destroys UI_Skill. I want it to call ReturnCity and then wait until GameGlobal.SceneName is "City", UI_Skill is gone and a UI_City exists. After that the scene has changed, so the test must reopen UI_LevelMap through GameGlobal.OpenInterface, step the engine once, and look up the 10102 row again before continuing with the plain stage.

For the room list, the helper PeerRoom currently fills in ShowName, MapName, MaxPeopleNum and the 竞技擂台场 type. That is not what UI_GameEnum.Button sends. I will make it send only the create type, the 竞技练习场 room type and the player info. The master then picks the map the way UI_PropsItem.ChangeMap does, with an UpdateMap event carrying MapName Battle_PVP_3 and MapIndex 2, followed by b.Sync(). The list row's expected text becomes "  Battle_PVP_3  1/5": the name is empty and the map comes from the update. This checks that the server's listing reflects the chosen map. I should confirm that the 1/5 capacity still comes out for this room type.

Team chat has no coverage yet, so I will add it to the battle test before the round ends. The scene setup first has to give UI_Message a StrText object with a UIInput whose label points at itself; otherwise SenMessage has no input to read. With PopupList's label set to 队伍, an empty send must show the toast 聊天内容为空，不能发送. Sending "go left" must emit a CityMessage event with Name "a" and that MessageStr. A CityMessage from user 2 named "b" saying "ok" must add a second entry to TroopsList, rendered as "[8ff078ff][队伍][91e8f6ff]b:ok".

What the tests should pin down: the full recording length and content, the skill screen's clean return to City, the map name the master chose appearing in the room list, the refusal of an empty team message, and both directions of team chat with the exact colour-coded line.